Callers that only need the basic INTTR validation still have to pass the forwarder (NADFW) flag, ID and name, even when no forwarder party is involved. Let these calls omit those values, matching how VGM validation now treats its optional weigher fields.

Right now IsCreateINTTR requires all eight parameters: the header data, file type, file role, isbill, carrier, and then IsNADFW, tbNADFWID and tbNADFW. The new partial-class file and the files that import the DAL through a static using probably call these checks without any forwarder context. A call that leaves out the last three arguments will not compile. I am doing the same thing IsCreateVGM gets. I give IsNADFW a default of 0 and give tbNADFWID and tbNADFW defaults of empty strings. Adding an overload would also work, but it would duplicate the signature, and it risks ambiguity once defaults exist elsewhere.

Existing callers that pass every argument still bind the same way. Default values are fixed into the call site when the caller compiles, so any separately compiled caller needs a rebuild. I still need to confirm that 0 really means "no forwarder" in the body. A test should check that calling with only the first five arguments gives the same message as passing 0, "" and "" explicitly.